The minigame's scrolling background tiles go out of order once they wrap around. When the leftmost tile leaves the screen, it is repositioned wrongly, and the list is left unsorted. This causes gaps or overlaps when more than two tiles are used. Wrapping should keep tiles contiguous for any tile count.

Right now RePos_BG takes the leftmost tile, _lst_BG[0], and places it at _lst_BG[1]'s x plus m_BGWidth. That only equals "one width past the rightmost tile" when there are exactly two tiles. With three or more, the wrapped tile lands on top of, or overlapping, an existing tile. The sort that follows has a comparator that always returns 1. It tells the list nothing about ordering, so index 0 is not reliably the leftmost tile on the next wrap. It is also an inconsistent comparison, so its result is not well defined.

I will anchor the moved tile to the last element, _lst_BG[_lst_BG.Count - 1], and sort by localPosition.x ascending. Simply rotating the list, moving the first element to the end, would work if the order were already correct. Sorting by x keeps the invariant explicit: index 0 is leftmost and the last index is rightmost. This holds even if the initial setup was not ordered, although the first wrap still relies on the last element being rightmost. A test should wrap repeatedly with three or more tiles and check that adjacent x values always differ by m_BGWidth.